The analysis-mode selection dialog under WireScan.Settings no longer builds. It still refers to analysis modes by names such as OverLengthStrip, SealAndStrip, StripePartone, NoStripeWire and NoStripeSeal. Other parts of the project refer to the same modes by different names again, such as WireOnly, PartialStrip and OverLapped.

Every place that names a mode should use the one set of names the mode type uses. The project should then build again, and each picture and option in the dialog should still select, apply and show the same mode it did before.

The dialog ties each mode to two controls: a picture and a radio button. During setup it stores an AnalysisMode in each picture's Tag. The click handler unboxes that Tag and switches on it to check the matching radio button. The apply handler works the other way. It goes through the radio buttons in order, takes the checked one's text as the mode label, and sets newmode. If nothing is checked, the mode label stays null and the confirmation is skipped, so the starting value of newmode is never used. The same eight pairings are therefore written three times in this file, and all three spell the modes with names the enum no longer seems to have.

The cause seems to be plain naming drift rather than a logic fault. Callers across the project give the same mode different names. One resource switch uses PartOverlappingStrip, another uses OverLapped, and yet another already uses OverLength. Some names appear unchanged in several callers, namely OverLength, SealStrip, SealNoStrip, NoStrip and BigSeal, so the enum probably settles on the short forms. The mapping I mean to apply is: OverLengthStrip becomes OverLength, SealOnly becomes Seal, SealAndStrip becomes SealStrip, and StripePartone becomes StripSlug. StripOnly becomes Strip, NoStripeWire becomes NoStrip, NoStripeSeal becomes SealNoStrip, and BigSealOnly becomes BigSeal. The control names back this up: _picStripSlug and _rdoSlug pair with StripSlug, and _picSealNoStrip and _rdoSealNoStrip pair with SealNoStrip.

I could instead add the old spellings to the enum as aliases with equal values. That would keep the ambiguity that caused the drift. It would not break these switches, though two case labels with the same constant value do not compile. So I will rename every call site to the canonical names. I am not adding any translation layer.

The main risk is a pairing that gets crossed. The mapping has to stay one-to-one and match in all three places in this file. If the click handler and the apply handler disagree, a user clicks one picture and applies a different mode without seeing any error. I also need to check how the mode is saved. If settings store the number, renaming changes nothing on disk. If anything saves or parses the mode by its name, existing files written under the old names need a look. The unused starting value becomes SealStrip. That is the same mode as before, so the behaviour stays the same.

The same problem exists elsewhere, and those files need matching fixes. The default-image switches need them. So do the switch that chooses which default analysis file to copy, and the mode-to-image and text lookup. Other enums in the same code have the same drift. ErrorCode moves to NoResponse and None. MeasurementFail moves to NoLearn, OtherFail to Error, SealExpected to SealFound, and Modes to Learning. I will rename those in step with the modes so the build comes back in one pass. Where the old and new names differ in meaning, such as SealExpected compared against SealFound, I will check the enum to confirm the value is the same.

A test should click each of the eight pictures and check that only its own radio button becomes checked. It should also check each radio button in turn and confirm that apply returns the matching mode. A round trip from picture to radio to applied mode should give back the Tag value. A further check should cover the image and text lookups, confirming that each mode still returns its own default resource.